The SwissNano turbo-macro function file carries using directives for namespaces it no longer uses: DigitalControl, TOK, TOR and Interpreter.Functions. The same leftovers turn up across the Functions project. They clutter the file and hide its real dependencies. They should be cleaned out so the file only imports what it uses, with no change in behaviour.

This file sits in the TurboMacros.SwissNano namespace. At the top it imports Functions.DigitalControl, Functions.TOK, Functions.TOR and Interpreter.Functions next to the namespaces it actually relies on: circular and linear moves, spindle, Tool.TMCC, Devices, and the interpreter data and results types. Nothing in the body probably refers to a type from those four, so they are dead imports. They are likely left over from copying code from other macro files. I still need to check each one with the compiler or the IDE's unused-using analysis rather than trusting my eye, because an extension method or a same-named type could be resolving through one of them without being obvious.

The same cleanup is happening in the locking, working-gang, chip-removal and TMC files. Some of those also move from the PELDANIX namespaces to TISIS, and a few add a Resources alias to clear up ambiguity. Here I only drop the unused directives and leave the rest of the file untouched. The check that matters is that the project builds cleanly and the existing interpreter tests for SwissNano macros behave exactly as before.